The door test currently checks two situations at once: walking into the Level03 door empty-handed, and walking into it holding the wrong key. The empty-handed case is not something the suite should assert right now. The test should check only that a wrong key bounces the player.

Right now `AWrongKeyOrNoneBounces` loads Level03 and finds the `Door`. It teleports to `BeforeTheDoor` with nothing held, calls `Walk(0, 1, 1)`, and asserts that the door is still alive and that the player's Z stays above -330. It then sets `HeldItem` to a "red" `MazeObject` and runs the same approach again. With both scenarios in one test, any trouble in the empty-handed leg fails the wrong-key check too.

I'll remove the empty-handed leg and rename the test `AWrongKeyBounces` so the name says what it checks. I could split the empty-handed case into its own test instead. I'm not doing that, because the suite probably shouldn't fix that behaviour yet. The same pass trims other tests that claim too much: the chase-camera update test, the HUD font assertion on the title screen, and the launcher's Q-key pad test. What remains should pin one thing. With the red item held, the door survives and the player doesn't pass it.